Level1 in the Scenes setup creates several objects and then looks them up again by name with FindAny right after making them. It also stores the return value of Level(true) in a variable that is never read. This is wasteful and fragile: if the name lookup picks up a different object with the same name, components end up on the wrong object. The scene should be built the same way as before, with each component attached directly to the object that was just created.

Right now Level1 calls Make for "Death", "ActivateMe" and "Emitter" and throws away the GameObject that Make returns. It then calls FindAny with the same name to get the object back before adding deathspeed, parenting the Projector, or adding destroyme. That extra lookup is not needed, and it depends on FindAny returning the object that was just made. I can't be sure of that without checking how FindAny resolves duplicate or inactive names. These objects are created with false, which probably means inactive, and that makes the lookup behaviour something I would rather not rely on. The ui local from Level(true) is unused, so I drop the assignment and keep the call.

The fix is to hold each new object in a local (death, activate, emitter) and attach the components through it, with Projector parented to activate. That matches what the surrounding code already does for soldier, bullet and actionCam, so I keep that pattern and add no helper. The component set and the hierarchy should stay the same. A test should build Level1 and then check three things: Death has Animation and a filled deathspeed, Projector is a child of ActivateMe and is disabled, and Emitter has both ParticleEmitter and destroyme. Other scene methods may use the same FindAny-after-Make pattern and still need a look.